When the services are unreachable, the client behaves badly, and the tests never exercise that case. A login whose call fails does not reliably show "Invalid UserId/Password.". An upload that fails is swallowed silently, with no message to the user. A periodic friends sync whose call fails can wipe the friends already listed. I want each of these to degrade gracefully. A failed login should show the invalid-credentials message, a failed upload should show "Error on uploading file", and a failed sync should keep the current friends. Tests should cover all three with the services actually down.

In the login presenter, the ValidateCredentialCompleted handler looks only at e.Result. On a failed call, reading Result probably throws, so the error message is never set. The upload completion's catch block is empty, so a failure leaves ErrorMessage untouched. The GetAllFriendsCompleted handler clears AllUsers and then iterates e.Result, so a failing call either throws or empties the list. The fixes are small. Login succeeds only when e.Error is null and e.Result is true. The upload catch sets "Error on uploading file". The friends handler returns early when e.Error is set or e.Result is null, and the list stays as it was.

To test this for real rather than with mocks, the test ClientSession needs to take the services down and bring them back. I would have it keep the ServiceHost array returned by Program.Open, instead of a bool, and add WithoutServices(action). That method closes every host, runs the action, and reopens the hosts in a finally block. The reopened services start empty, which matters for the tests. Closing hosts affects every test running at that moment, so I am turning off xunit parallelization at the assembly level and updating the OpenServices comment to match.

In the login test, the failed-service login has to run first, while the page's error message is still empty. I wait until MainPage is Ready and then assert the invalid-credentials message. The signed-up user must be created only after the services come back, because reopening empties them. In the sync test, I sleep about 11 seconds with the services down, so at least one periodic sync fires (probably every ten seconds; I should check that interval). Then I assert that the friend is still listed, reading AllUsers through session.Run. In the upload test, I select the same file again with the services down and wait for the upload error message.